On the scheme admission screen, an empty or badly typed scheme date crashes the page instead of showing the usual "Please Fill The All Field" alert. The same thing happens when a scheme is applied to an existing registration. Reading the date also depends on how the server parses dates. Separately, if writing the registration row fails, the applicant is still left marked as admitted with no registration, and the user gets no message. The scheme date should be read strictly as day/month/year. Missing or invalid dates should be treated as incomplete input. A failed save should leave the applicant unadmitted and show "Not Saved".

Right now both scheme paths build `schemeDt` the same way. They split `txt_schmdate.Text` on '/', put the pieces back together in month/day/year order, and pass the result to `Convert.ToDateTime`. In the admit handler this runs before `validation(...)` is called. In the second path, which updates an existing Registration row with `IsSchemeAdmission`, it runs before the non-empty checks. An empty box makes `Split('/')[1]` throw an index exception. Text that is not a date makes `Convert.ToDateTime` throw. Either way the user never reaches the branch that reports missing fields. `Convert.ToDateTime` also uses the server's current culture, so the reordered string only means what we intend when the server reads month/day/year.

The fix I want is to parse the text exactly as the user types it. I'll use `DateTime.TryParseExact` with "d/M/yyyy", `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, on the trimmed text. That format accepts both single and double digit days and months and requires a four-digit year. It also removes the manual reordering and the dependence on server culture. I'll make the parse the first clause of the existing `if` in both places, ahead of `validation(...)` and ahead of the string and amount checks. A failed parse then falls through to the same branch as any other missing field, which probably shows "Please Fill The All Field". I'd rather do this than put a try/catch around the old conversion, because that would still rely on culture and would need its own error path. Using `System.Globalization` needs a new using directive.

The second problem is in `admitToRegistration`. It runs `applyn_updateQuery` first, which sets `Admission_Status`, `selection_status`, `is_enroll`, seat type and admitted date. Only after that does it run `regIns`, which deletes any earlier scheme Registration row and inserts the new one. If the insert throws, the applicant stays flagged as admitted with no registration. The empty `catch { }` hides this, and the method just returns false. I'll keep building the applyn query in the same place but run it only after `regIns` has gone through, with a short comment explaining the order. Then a failure in the insert leaves `applyn` untouched. This isn't a transaction, so a failure in the applyn update itself after a successful insert is still possible. The ordering only covers the likelier failure. The `cbincadmisScheme` block between the two statements is untouched, and whether anything in it reads the admission status still needs a look.

In the catch I'll make `imgdiv2Scheme` visible and set `lbl_alertScheme` to "Not Saved", so a failed save shows up on the same alert panel the page already uses. `sucess` stays false there. Whether the caller then overwrites that label with its own message on failure still needs checking, so that "Not Saved" isn't silently replaced.

For edge cases, surrounding spaces are trimmed, and "1/2/2025" and "01/02/2025" both parse as the first of February. Dashes, two-digit years and impossible dates like 31/02 are rejected instead of throwing. A blank field is rejected rather than crashing.

The test should pin down the crash case. Clicking `btnadmitScheme` with a valid scheme and amount of "5000" but an empty `txt_schmdate` must return "Please Fill The All Field" in `lbl_alertScheme`. The normal admit must still yield "Admitted Successfully. Your Admission No: 26001" afterwards, which also shows the rejected attempt didn't use up an admission number or leave the applicant admitted.